The domain endpoint for deleting a user permission removes any permission by its id, whatever domain the URL names. A permission that belongs to one domain can be deleted through another domain's route. Deletion should only succeed when the permission is a DOMAIN permission of the domain in the URL. Any other request should get Not Found.

Right now DeletePermission in DomainsController takes the domain id and the permissionId, and hands only permissionId to permissionsWriteService.DeleteAsync. It never looks at the route id. Because of that, a caller who has rights on domain 1 can send domain 1's route with the id of a permission that belongs to domain 2. I want to check ownership first: the permission must exist with that PermissionId, with DatabaseId equal to the route id, and with ObjectType "DOMAIN". If any of that fails, the endpoint returns NotFound. I'd rather not load the whole row, so an AnyAsync over permissionsQueryService.GetPermissionsWithGroups() is enough. That means injecting IPermissionsQueryService and adding the EF Core using. I still need to check whether GetPermissionsWithGroups can leave out some permission rows.

The test adds a DOMAIN permission with DatabaseId 2. It then checks that deleting it through /api/Domains/1 gives 404, and that deleting it through /api/Domains/2 gives 200. The wrong-route call comes first, because a successful delete would leave nothing to test against.